The test harness's drag command acts on inventory slots even when the inventory panel is closed, or when the whole canvas is hidden behind the pause menu. Real players can't do that, so tests pass for interactions the game doesn't actually allow. Drags (and taps) should only work on UI that is visible. The game tests need to open the inventory the way a player would before dragging items between slots.

Right now the drag command in the runner takes two paths and sends OnDrag to the handlers under the source, whatever state the UI is in. So tests like DraggingMovesOrSwapsAndTheHotbarButtonComesBack drag straight from Canvas/Hotbar/3 to Canvas/Inventory/14 without opening anything. I'll make drag refuse when either end is inactive in the hierarchy or hidden by a canvas, and print a "can't be dragged now: not shown" message instead. The tap path already has a matching "can't be tapped now" case, so tapping InventoryBtn while paused leaves CanvasController.open false.

The direct approach would be to put a "tap Canvas/InventoryBtn" before every drag string. Most tests build their drags from Slot(SlotOf(id)), so I'll add a Drag(id, to) helper on Play that opens the inventory, drags, and closes it again. Then Place, Equip and the station tests all call it. Closing matters because later steps such as tapping the hotbar, looking at a target or pressing Attack probably need the inventory shut. The swap test drags from a fixed path, so there I only open the inventory first.